Our test helpers repeat themselves. The "walk or create a child path under a parent" loop is copied into the garage scene helper, the map scene helper, and the shared world path builder. Setting a private serialized field also has two versions: the shared one, and a texts-tests one that is the only one able to take enum fields given as numbers. I want one shared place for each, so that every scene helper and test behaves the same way.

Right now `World.Path` splits the whole path. It finds or creates a root-level object for the first segment, treating a found object that has a parent as missing. Then it walks the remaining parts, creating active children where `Find` fails. `GarageScene.Node` and `MapScene.Child` each contain the same walk, starting from a given parent. I'll move that walk into a public `World.Child(parent, path)`. `Path` then only resolves the root and hands off the remainder, returning the root directly when the path has no slash. The two scene helpers keep their names, because tests call them, but they just forward to the shared one. I'm not changing the behaviour: `Find` per segment, create with `SetParent(t, false)`, new objects active.

`World.Set` looks up a declared field up the type chain and assigns the value raw. Because of that, the texts tests kept their own `Serialized.Set`, which converts with `Enum.ToObject` whenever the field is an enum. I'll fold that conversion into `World.Set` but only when the value is an int, so callers passing a real enum value still assign directly. Then `Serialized` can go, along with its `System.Reflection` import, and `TextsTests` calls `World.Set`. One test should set a private enum field such as `typeText` from a number. Another should check that a multi-segment path reuses existing children rather than duplicating them.